The demo-data generator in PsrClientLayer.Models no longer builds. Its shared libraries now use the Jalrotor prefix in place of the old Mto prefix, starting with the string library namespace, which is now JalrotorStringLib. The code still names the old containers, item and container type enums, roles, applications, policies, seal templates, AD profiles and organisation unit users and groups. Please bring the generator in line with the renamed API so the client layer compiles again. The demo entries it creates, and the way it finds and starts discovery tasks, must not change.

This model fills a session with demo data: password containers, documents named "Dokument {num}", roles, formulars, applications, password resets, policies, report query configs, DiscoverService system tasks, seal templates, AD profiles, users and nested organisation unit groups such as "Kunden", "Archiv" and "Infrastruktur". It also picks a DiscoverService system task by exact name and reads discovered account sources. Every one of these calls builds or compares against Mto-prefixed types. The libraries behind them now expose the same concepts under the Jalrotor prefix, so the file no longer compiles.

The fix is a consistent rename. The using directive becomes JalrotorStringLib. The concrete types follow the same pattern: containers and container items, the container, container item and application type enums, roles, password resets, policies, report query configs, seal templates and their legitimates, AD profiles, OU users and groups, and the discovered-container cast. I could keep the old names alive through using aliases. That would save touching many lines, but the other models in this layer, such as SimpleAddPasswordModel, MobileAppSyncModel and the container item Decrypt extension, are moving to the new names outright. Aliases in one file would leave a second vocabulary for the next reader to translate.

Not every Mto name goes away. The discovery query still casts to MtoSystemTask. RandomEnum is still called with MtoReportTypes. Elsewhere MtoSerializationLib is still imported, so those types probably have not moved, but I need to check that each one still resolves. The system-task filter deserves the most care. It compares the SystemTaskType property of an MtoSystemTask with JalrotorSystemTaskType.DiscoverService, which only compiles if that property is now typed with the renamed enum. If it is not, the cast has to change as well. SystemTaskDiscoverService is used unchanged when adding tasks, and its SystemTaskType is set to the renamed enum value, so that class needs the same check.

Behaviour must stay exactly as it is. GetFieldValue still maps Password, MailAddress and MailAddressWithHtml, and Uri to the demo value tables, and it still lower-cases only URLs. The formular template keeps its five items: Beschreibung, Benutzername, Passwort, Webseite and E-Mail, at positions 0 to 4, with the same item types. Documents keep their path, size and ".bak" type. The seal templates keep AllowMultiBreak derived from count % 2 and RequiredReleases of 1. A pure rename leaves all of these values alone, but I will read each edited object initializer to make sure no property name was touched along with a type name.

Other files have to follow. Anything else in this project that still imports MtoStringLib or names the renamed types will break the build, and the sibling models are already being updated for the same reason. Once this file is done, a full build of the client layer will show whether any reference is left. Any serialized or persisted data that records type names needs a look too, though enum values and database columns are probably unaffected by a source rename.

A test should fix the observable output. GetFieldValue should return a password, a mail address or a lower-case URL for the matching types. CreateFormulars should produce containers of the Container type with the five items above, in order. Discovery should select only a DiscoverService task whose name matches exactly, and stop when none exists. Checking names and enum values of the generated objects against the current output would confirm the rename changed no behaviour.